The miles screens are checked against a ready-made summary of totals in the test data, and nothing ever writes to that summary. Points are really stored as a point plus its earners, the colleague and their site. So a gift sent or a prize redeemed is saved, but the hub and leaderboard never change, and the tests cannot show that they should. Totals should come from the stored points and earners, so a gift shows on the leaderboard and a redemption lowers my miles. The tests should prove this from start to finish.

Today the fixture seeds a `Generic_League_Point_Table` whose rows already carry `Total_Points`, names, site names and a `PointsType`. Each member has one row under table id 2, and each site has one row under table id 50. `Generic_League_Point` and `Generic_League_Point_Earner` start empty. The hub test adds 25 miles by pushing another row into the summary table. The gift and prize tests use `.Single()` on `Generic_League_Point`, because the newly stored point is the only one there.

That gives two sources of truth. Writes go to the point and earner tables, and reads of totals come from a table nothing writes to. So the tests can never show that a gift raises a colleague's standing or that a redemption lowers mine. I could make the fake service also append to the summary table whenever a point is stored. That would copy the aggregation logic into the harness and let it drift from the real model. I would rather seed only the raw data and let the totals be derived from it, presumably in the service or fake changes that go with this.

So I drop the summary table from the fixture and seed four points with values 150, 220, 150 and 80. Their `Notes` hold what used to be `PointsType`. Each point gets two earners: the member under table 2 and their site under table 50. The derived site totals must match the old rows. Site 801 gets 150 + 220 + 150 = 520, and site 802 gets 80, so the existing leaderboard expectations should still hold. The hub test now adds point 5 with its own earner for 40001 and no `Notes`. That covers a point with no reason text, and the sum should still include it.

With rows present from the start, several assertions have to change. `.Single()` becomes `.Last()` in the gift, colleague-gift and prize tests, since the new point is appended after the seeded ones. `AssertEarners` must filter by `Point_Id` before comparing. Otherwise it would see all eight seeded earners and fail. The test where a redemption is refused can no longer assert that the table is empty. It should assert that the count is still 4, meaning nothing was added. I also want to confirm that the ids the service hands out for new points don't collide with the seeded ids 1 to 4; that probably needs a look at how ids are assigned.

The new assertions pin down the behaviour that was missing. After the 25-mile gift to Priya, the leaderboard must show her first with 220 + 25 = 245 at York Cafe. After the 100-mile prize, I navigate back to the hub, where Gina's 150 minus 100 must show as 50 miles, matched with line breaks on both sides so it isn't mistaken for part of a longer number. That also checks that negative values are summed, not skipped.

A similar tightening goes into the events tests: after approving and declining, the Pending Approval tab should no longer be listed. Both follow the same idea of checking that a stored change is reflected on screen, not only in the tables.